The BoxFilesFailuresComeThroughDropBoxError test drives one DropBox client through a whole run of failing calls: missing token, wrong password, taken email, forged login, missing folder, forbidden folder. A client now raises its error only once and then marks it handled, so a client that has already failed cannot reliably report a second, different failure. The test should still check that every one of these failures reaches the caller with the right error text, whatever the client's state from earlier calls.

At present the test builds a single client with BoxFilesClient(answers) and reuses it for every step. It resets the token, expects "error: Token not initialized!", then a wrong password giving "error: Unauthorized", a taken account, a forged UserLogin, a real getToken, then "error: Not Found" and "error: Forbidden". With the client's new behaviour, where the error is marked handled only after it has been raised, the state left by one failing call carries into the next call on the same object. The later assertions would then be testing what the earlier errors left behind, not the error path of the call itself.

I would rather not add resets or extra state clearing between the steps, since that ties the test to the client's internals. Instead I'll turn client into a Func<DropBoxClient> that builds a fresh client on every call, so each step starts clean. The forged-login step needs its login set before the call, so it gets its own local instance. The real getToken sets up authorization for the Not Found and Forbidden steps. Those steps now run on new clients, so that state probably has to live outside any single client instance. I should confirm that in BoxFilesClient and DropBoxClient. A short comment will say why each call gets its own client.

The test should still pin down each exact error string and the "already taken" substring, all delivered through the answers collection. The final ResetToken is kept so later tests start without a token.